When a speech bubble is filled with a textured fill (the canvas-style fill type, and probably others), the pattern tiles from the page origin. Moving a bubble therefore shifts the texture under it, and it looks like the bubble is a window onto the paper. The texture should stay anchored to the bubble itself. Drawing and reshaping bubbles also leaks GDI+ objects, which should be released promptly.

Today the draw routine builds a texture sized to the ceiling of the scaled path's bounds and wraps it in a new TextureBrush without transforming it. GDI+ tiles an untransformed texture brush from the device origin, so the pattern lines up with the page rather than the bubble. The comment there even says so. The brush that was created earlier is simply overwritten, which leaks it. My fix is to dispose the old brush, create the TextureBrush, and translate it to the path bounds' X and Y before filling, so the texture's origin sits at the bubble's top-left corner. I considered offsetting the path instead, or drawing the texture with DrawImage clipped to the path. The brush transform is the smallest change, and it keeps the existing FillPath call.

While I'm here, I'll dispose the scaled path once it has been filled and outlined. In SetShape, the old Shape, scaledPath and scaledRegion are currently dropped without being disposed, so I'll dispose each if it is non-null before replacing or clearing it. This assumes Shape is disposable, which is worth confirming. Nothing else should reuse that path after drawing; I still need to check that. A test should move a bubble and confirm the texture pixels relative to the bubble's corner stay the same.